At startup only the portable licence is read, so a website licence the user holds is never checked before the licence state is built and plug-ins load. Its add-ons and limits should reflect it from launch, and an unreachable or missing backend must not block startup.

Today startup awaits PortableLicenseManager.InitializeAsync, then LicenseState.RefreshAsync, then PluginLoader.LoadAll. Nothing on that path asks LicenseService about the website licence. LicenseState's portable-cache refresh also leaves IsWebsiteLicensed at whatever an earlier refresh set. So in normal runs plug-ins are gated only by the portable token. LicenseState is about to take IsWebsiteLicensed from LicenseService.IsLicensed on normal runs, so startup has to run LicenseService.EnsureValidAsync before RefreshAsync. Otherwise the refresh reads a website state that was never checked.

The check depends on a backend that may be absent or unreachable, so I wrap it in a try/catch that logs "[License] Website license not checked" with the exception message. Startup then goes on to the refresh and LoadAll, and the website licence is left unchecked. I prefer this over letting the exception surface, because that would stop the app launching just because there is no network. The tests' teardown also needs LicenseService.ResetForTests instead of nulling Store. A test should pin that a failing check is logged and still lets plug-ins load, and that the check runs before the state refresh.